Skins fail to load when the panel runs under Mono on Linux. The skins folder under the application's startup folder, and a chosen skin's path, are built with Windows backslashes, which Mono does not read as separators. Skins should be found and applied on Mono just as on Windows.

Today the panel builds strCustomSkinsDir as Application.StartupPath followed by "\Skins\". It passes that string to Directory.GetDirectories to fill cbSkins. When a skin is chosen, strSkinPath goes through a DataSet load and on to Image.FromFile. Under Mono the backslash is an ordinary filename character, not a separator. The directory lookup probably throws, the Catch leaves only the "Без шкурки" entry, and the combo is disabled. Image.FromFile also fails on a backslashed path.

I am not rewriting every concatenation with Path.Combine. Instead I normalise the two strings just after they are built: strCustomSkinsDir when the combo is filled, and strSkinPath before the skin is applied. Each gets Replace("\"c, Path.DirectorySeparatorChar). On Windows that character is itself a backslash, so nothing changes there. Other backslashed paths in the file still need a check. A test should run the panel under Mono with a Skins folder in place and confirm that cbSkins lists the skin folders.